Humans in the world cannot jump or climb over obstacles. Setting Jump_Type does nothing because no animator state answers it. Fist fights never land a blow through the animation: the hit begin, end and restart events never fire. A hit reaction (Body_Hit) is never played and never cleared. A long fall reaches FlyDown 2 but never drops the man into the ragdoll. The human's animator should play the jumps, with their rise, travel and fall and the climb onto a tall block, plus the hit reactions. Its clips should fire the jump-physics, punch and fall-to-ragdoll events at the right moments, so that jumping, fighting and falling behave as in the game.

Today the human's animator gets three controller states. Two come from GunStates, for Weapone_Shot and Weapone_Reload, and one is the car change-over on CarPeresadca. Each is keyed by `whileBool`, so a state can only mean "this bool is on". Clips registers the timed clip events for getting in and out of the car and for the shot. Nothing handles Jump_Type, Body_Hit, the fist clip's events or the falling clip's event. Because no state exists for those parameters, setting them does nothing. Until now the tests had to build their own wall and drive a jump state by hand, and they applied blows straight through ImpactHandler.

A bool key cannot describe what is missing. Jump_Type is an integer with five jump kinds, and Body_Hit is 1 from the right and 2 from the left. So I key every state by a parameter and a value, as `param`/`value`, and give each state an optional `name`, a `layer` and root `moves`. The existing states move to `param` too, so there is one way of writing them. Shot, reload and the hit reactions go on layer 1, so they can play over whatever the base layer is doing, jump included. The Animator.State type in the engine's animator code has to grow these fields, and I still need to check that it treats a missing value as "true/1" for the bool cases.

The jumps live in one table of name, length, up, ahead and down, so the states and the clip events read the same data. Each jump state takes value i+1, which leaves 0 as "no jump". Its motion is split into three equal thirds: rise with a third of the travel, then level, then descend. The highest entry has down 0 and little travel, so it ends on top of the block instead of coming back down. Each jump state runs AnimJump and exits at its end. The hit states run AnimSetIntParametr on Body_Hit, which takes the parameter back on entering so the reaction does not loop, the same way AnimDisableParametr already clears CarPeresadca and Weapone_Reload. I need to confirm that AnimJump and AnimSetIntParametr exist with those fields.

For the events, AddPhysicsEvent fires at 0.8 of each jump's length and is keyed on the state's name. A name is needed because all five jumps share one parameter. The three fist events, hit_begin, hit_end and hit_can_restart, are keyed on "Fight_Anim!=0". AnimEvent_Player_ToRagdoll fires 0.5 s into FlyDown=2. To support this, ClipEvent has to accept "!=" and bare state names. It also has to re-enter when a value changes, so that a second punch with a different Fight_Anim restarts the timers instead of being swallowed.

There are edge cases. A punch chained straight after another must re-arm its events. A jump whose state is left early must not fire the physics event late. A fall that lands before 0.5 s in FlyDown 2 should not ragdoll. The shot state has no exitAtEnd, so it stays while the parameter holds, as before.

The tests should pin down the real behaviour. After FlyDown reaches 2 and about 25 more frames pass, the player is ragdolled, and he still ends up on the ground. Holding Mouse0 at a man standing in front of the player lowers his life and, after a few blows, kills him. The jump tests should stand the player before fixed walls of known heights, 0.45, 1.15, 1.9 and 2.5 m, added to the city west of home. This replaces walls built inside the test, and the tests then check that each jump clears or climbs its wall.